The device record joins too many names into one item. Two names share a value with the device's address or HTTP port even though the program never writes the item under one name and reads it under the other. HTTPPort is the MAC-IP import's new port, an int that is written and read only as HTTPPort. DEVICE_IP belongs to the certificate check's own record. While they stay joined, storing one can change the other item. Each group should hold only names that real write-and-read pairs justify. The comments should record that evidence, so later edits can be checked against it.

Today `SameItemNames` lists the groups of `DeviceProperty` names that count as one item of a device record. A value stored under any name of a group is stored under all of them. The summary above the table explains the groups in one long sentence that lists the callers. It does not say which pair of write and read justifies each name. Because of that, two names got into groups for no good reason. `DEVICE_IP` sits in the IP-address group. `HTTPPort` sits in the HTTP-port group next to `HttpPort`, `HTTP`, `HTTP_PORT` and the rest.

Those two memberships cause the problem. As I understand it, the MAC-IP import keeps the port it will set, an int, under `HTTPPort`, and it writes and reads it only under that name. Joined to the HTTP-port group, storing that new port also overwrites the port the record currently holds. Code that reads `HTTP` or `HttpPort` then probably sees a port the device does not have yet, and it may see an int where text is expected. `DEVICE_IP` is the certificate check's own record. I find nothing that writes the device address under one of the IP names and then reads it back as `DEVICE_IP`, so the link has nothing to back it.

I could leave the groups as they are and teach callers to avoid the clash. That would bring back exactly the guessing the table exists to remove. The rule I want is the one the table itself suggests: a name belongs to a group only where the program writes the item under one name and reads it under another. So I take `DEVICE_IP` and `HTTPPort` out. I replace the caller list in the summary with a statement of that rule. The summary also names the two excluded items and why each is excluded, so nobody adds them back by sight.

Above each group I write its evidence as "writer → reader" with the MainModel part number. Examples: SetDetectData writes `IPAddress` and MakeTargetDeviceInfo reads `IP`; IPRangeSearchModel writes `MAC_ADDRESS` and SetIPRangeDetectData reads `MacAddr`; ReflectDevListStatus writes `CHECKED` and MakeTargetDeviceList reads `LBFLAG`. A few entries need a note because the link is less direct. `IP_ADDR` is the host of the service URI. `SCHEME` carries GetONVIFAccessURI(). The IP setting's `SET_*` flags are read back through `InfoIP`, `InfoSubnet`, `InfoGateway` and `InfoDHCP`. I split the long MAC line while I am there. Every other name stays in its group unchanged. I still need to grep each cited pair once more and confirm nothing else writes `HTTPPort` or `DEVICE_IP` and expects the shared value.

Some edge cases need care. `HttpPortNo`, `HTTP_PORT_1` and `SET_HTTP_PORT` stay in the HTTP-port group, because the auto-IP apply, the duplicate rebuild and the IP setting read them. The IP setting's own flags have to keep flowing to their Info names, or IsTargetDataIPSend stops seeing edits. The import side has to keep reading its port under `HTTPPort` only, and that now holds by construction.

A test should pin down a few things. Storing under `HttpPort` leaves `HTTPPort` untouched, and the reverse holds too. Storing under `IPAddress` leaves `DEVICE_IP` untouched. A few kept pairs still share a value, such as `IP` with `IP_ADDRESS` and `CHECKED` with `LBFLAG`. The job tests that build records through IP, HTTP, USERNAME, PASSWORD, MODEL_NAME, MAC and LBFLAG should still find their targets. A MAC-IP import run should set the new port without first changing the port in the list.